A few local names in the image export code say something other than what they hold, and that makes the PNG density step harder to read than it should be. The flag that tracks whether the physical-density chunk has been written is named as if it tracked the first chunk. The value written into that chunk is named as metres per unit when it is pixels per metre. The byte variable in the CRC loop has an unclear name. I want these names to match their meaning, with no change to the output files or the error behaviour, so the next reader isn't misled.

The density step copies the rendered PNG into a temporary ".dpi" file chunk by chunk. When it copies the IHDR chunk, it writes a pHYs chunk right after it and flips a boolean named firstChunk. After the loop, the same flag decides whether to throw InvalidDataException for a missing IHDR. Two things depend on that flag: that pHYs is written only once, and that a stream with no IHDR is rejected. Neither has anything to do with a "first chunk". What the flag really records is that the density chunk has been written, so densityWritten fits both the guard inside the loop and the check after it.

In WritePhysicalDensityChunk, the value is dpi divided by 0.0254. The comment next to it already says this is pixels per metre, for example 11811 at 300 DPI. The variable is named metersPerUnit, which is the inverse idea and contradicts that comment. Renaming it to pixelsPerMeter brings the name in line with the comment and with the pHYs fields it fills, which are the X and Y pixels per unit followed by the unit byte set to 1. In ComputePngCrc the loop variable is called netByte, and the reason for that name is unclear. dataByte matches the parameter name data.

I'm doing renames only, not rewriting the logic. The checked cast, the midpoint rounding, the CRC over the 13 type-and-data bytes, and the File.Move at the end all stay exactly as they are. Every name here is local, so no callers or signatures are affected and nothing outside these methods needs to change. I still need to catch every use of each name. For the flag that means the loop guard, the assignment, and the post-loop throw. For the density value it means both big-endian writes.

The existing behaviour should be covered by tests, and those tests ought to pass without any edits. A PNG with IHDR should come out with exactly one pHYs chunk directly after IHDR, with 11811 for both axes at 300 DPI, unit byte 1, and a valid CRC. A stream without IHDR should still throw the same InvalidDataException message, and no .dpi file should be left on disk.